Weekly ad coupons sometimes show up under the wrong flyer. Only some flyers get their coupons fetched: ones that have not expired and that pass a further check. But the results are then labelled by their position in the full flyer list. When any flyer is skipped, every later result is credited to the wrong flyer id. Each set of coupons should be matched to the flyer it was actually fetched for, so that shoppers see the correct items per flyer.

Today `GetFlyers` walks `AllWeeklyAdFlyersData` and starts `_flippService.GetWeeklyAdCoupons(item.Id)` only for some flyers. The flyer must be non-null and have `ValidTo` at or after now, and it must pass a further check tied to `Latest`. The task list it returns is therefore a filtered subset. The consumer then zips `allFlyerItems` with `AllWeeklyAdFlyersData[i].Id` using a running counter, so result k gets the id of the k-th flyer overall, not the k-th flyer requested. Whenever an earlier flyer is skipped, the ids shift. A skipped trailing flyer, by contrast, shifts no ids, because the counter never runs past the results.

I will record the id of each flyer in a field list, in the same order the tasks are added, and have the consumer index into that list instead. I'm clearing the list at the start of `GetFlyers` so repeated loads don't pile up stale ids. Returning id–task pairs from `GetFlyers` would be cleaner, but it changes a method signature that other callers probably depend on, and I'd rather keep this fix local. The cost is that the field couples the two calls: if `GetFlyers` runs again before the results are consumed, the ids could be overwritten. That still needs a look at how loads can overlap. I'm relying on `allFlyerItems` keeping task order, which is probably true if it comes from awaiting the tasks together.

A test should build a flyer list where an early flyer is expired or filtered out, and then check that each coupon dictionary ends up keyed under the id of the flyer actually requested for it.